The BradeRa electric bill service always reports a balance of 0, no matter what has been paid. GetBalance for an account should return the total of all PayBill amounts paid toward that account, and 0 for accounts that have never been paid on.

Right now PayBill only prints the payment and returns true, and GetBalance returns 0 unconditionally. The service is marked InstanceContextMode.PerCall, so each operation gets a new ElectricBillPay instance. An instance field would therefore be thrown away after every call and could never connect a payment to a later balance query. The running totals have to live outside the instance. A static dictionary keyed by account number is the simplest way to do that. I'm not switching to Single or PerSession, because that would change the hosting behaviour just to keep a number around.

Because PerCall calls can run concurrently, every read and write of the dictionary goes under a lock. An unknown account needs to come back as 0, and TryGetValue leaves the default value when the key is missing, so that case is handled without extra code. The doc comment needs updating to say the totals are static. The test should make two payments to one account, check that the balance is their sum (12.5 plus 7.25 gives 19.75), and check that an untouched account reports 0.